The setup dialog's list of clusters to pick from can be restricted to a given set of valid clusters. But when the system catalog reports newly added clusters, they appear in the list even if they are outside that set. Clusters added later should obey the same restriction, so users are never offered a cluster they cannot pick.

The handler for catalog changes walks `addedClusters`. It skips the own cluster (`m_clusterInfo.Id`). When `m_serverInfo` is set, it keeps only clusters that `ClusterOps.IsCompatible` accepts. It never consults `validClusters`, which is probably a constructor argument used only for the initial fill. So the restriction is lost as soon as the catalog changes, and the handler is subscribed before that fill, so even changes during setup get through. I'll keep the list in a field, `m_validClusters`, and test membership by `Id` rather than by reference. The `ClusterInfo` objects in the catalog event are probably not the same instances the caller passed in.

A null list means "no restriction", so the existing behaviour stays as it is when no list is given. The own-cluster exclusion stays in place before the new check, and the server compatibility check stays in place after it. Removal handling probably needs no change. A test should raise `ClusterInfoListChanged` with an added cluster that is outside a non-null list and assert that it does not appear in `m_availableClusters`. It should also check that a cluster inside the list is added, and that a null list admits any compatible cluster.